FilelogCmdOptions is an empty class today. A filelog call has no way to carry its settings, such as which flags to pass, the changelist or the maximum number of revisions. Callers need it to build the real filelog command-line arguments, in the same way the other command option classes should.

FilelogCmdOptions is an empty public class, and the file imports System.Runtime.InteropServices without using it. The FileLogCmdFlags enum sits right above it, with ShortForm = 0x0020 among its values, but nothing turns those flags into arguments. I plan to derive the class from the shared Options base. Its constructor will take the flags, a changelist number and a max-items count. Each flag gets mapped through Flag: IncludeInherited to -i, DisplayContentHistory to -h, IncludeTime to -t, LongOutput to -l, TruncatedLongOutput to -L and ShortForm to -s. The two numbers go through Value as -c and -m. I'll also drop the unused using.

I'm doing it this way rather than building the string by hand so that it matches the sibling classes that get the same treatment, such as GetFileHistoryCmdOptions, GetFixesCmdOptions and ChangesCmdOptions. I still need to check how Options.Value treats a zero or negative int. That decides whether "no changelist" or "no limit" leaves the argument out or emits -c 0. A test should check that each flag maps to its own switch, and cover what happens with unset numbers.